The sales grid in this form has three faults. When a product is found by barcode, its stored box quantity goes into the row even when it is zero or negative, which breaks later calculations. KutuiciAdetKontrol already treats such values as 1. Ticking the dollar checkbox downloads the exchange-rate XML on the UI thread, so the form hangs and a failed download throws. And while someone types a sale price in column 7, the running total leaves out every row, so the total looks wrong. We want sensible box quantities, a responsive form that retries the rate later, and a correct total.

Today the barcode lookup copies urun.KutuiciAdet straight into Cells[6], and the comment there notes that this differs from KutuiciAdetKontrol, which turns a value of zero or less into 1. A box quantity of zero probably feeds into per-box math later and produces zeros or division problems. I want the same rule at both entry points. I'll convert the stored value to double, keep it as it is when it is positive, and fall back to 1 otherwise. It has to be boxed as object so both branches of the conditional have one type.

DolarCheckBox_CheckedChanged calls xmlDoc.Load(url) synchronously. That blocks the UI until the file arrives or an exception comes out of the event handler. Making the handler async void is acceptable here because it is an event handler. I'll run the load in Task.Run and await it. The rest of the handler then continues on the UI context, so touching the label and the text box afterwards is still fine. If the load fails, I'll catch it and return early. The label on form f is the cache and only gets set after parsing, so it stays "0" and the next toggle tries again. One edge case needs a look: if the checkbox is toggled again while a download is still running, a second download starts. That is harmless but may be worth checking.

In the totals loop, the Adet branch is skipped when currentColumnIndex == 7, so nothing adds to Toplam and the total drops while a price is being typed. I don't want to recalculate those rows, because the comment says hand-typed prices must not change other cells. Instead, when column 7 is being edited, I'll add each row's existing Cells[5] value, parsed as decimal. That parse uses the current culture, while unit cost is parsed with tr-TR. The values are probably written consistently, but it deserves a check.

Tests should cover these cases. A product with KutuiciAdet of 0 or negative should give 1 in Cells[6], and a positive value should pass through. A failed download should leave the label at "0" and the UI responsive. Editing column 7 should keep Toplam equal to the sum of the existing line totals.